The Test tab saves user data through a Click handler on the submit button that checks for a "blank" status. Saving should happen once, when a test actually ends, and be owned by the test-end status handling. This avoids depending on click-event ordering and a string check that can miss or duplicate saves.

Right now AddTestParts reaches into testPanel with Controls.Find("button_submit", true)[0] and adds an extra Click delegate. That delegate calls SaveUserData whenever testPanel.status equals "blank". This works only if the panel's own submit handler has already changed status before this delegate runs. So saving depends on handler order and on a magic string. It also throws if the button is ever renamed. The new intent is that AdjustActionStatus saves the data when a test ends. I need to check that it really does this, probably through the caller set by SetCaller, before I drop the delegate here.

Once this handler goes, the form no longer needs to know about the button, and the using System directive is no longer needed. I'll update the summary comment to say where saving happens now. A test should confirm two things. Finishing a test saves exactly once. A submit that does not end the test does not save. It should also confirm that saving still happens when the test ends in some way other than the button.